When I press Set Reference or Zero Reference and then turn on Subtract, the reference I just chose should be the one subtracted. Right now, after a fresh start, turning on subtraction seems to throw my chosen reference away, so the subtracted image is wrong.

btnZeroReference_Click fills g_milRefU16 with g_16Bit0. The Set Reference handler copies g_milAbsU16 into g_milRefU16. Neither one touches uImage.g_RefExists. The subtract path probably checks that flag. When it is false, it likely treats the reference as missing and takes the current frame as the reference. That explains the failure: after a fresh start, or any time the flag is still false, a reference the user set or zeroed is replaced by whatever frame is on screen when Subtract goes on.

I could change the subtract handler to inspect the buffer instead. But the flag already exists to record this state, so the clean fix is for both reference handlers to set g_RefExists true right after they write the buffer. The test should clear the flag, set a reference from one pattern, show a different frame, and turn on Subtract. It then checks that g_milRefU16 still holds the first pattern. It does the same for Zero Reference, checking every pixel equals g_16Bit0. Finally it restores the buffer, the flag, the subtract mode and the palette.